When the first patient lookup returns no table but the second source (queried through `m_lngQueryPatientByCondition`) finds matching patients, the merge step fails instead of returning those patients. Results from the second source should still come back to the caller when the first gives nothing.

Right now, after `m_lngQueryPatientByCondition` returns a positive `lngRes` and a non-null `dtResult`, the loop builds each merged row with `p_dtResult.NewRow()` and copies fields by name from `dtResult`. That assumes `p_dtResult` already exists from the first query. If the first source produced no table, `p_dtResult` is null and the first `NewRow` call throws, so the caller gets an exception instead of the second source's patients. The fix I want is to create `p_dtResult` as `dtResult.Clone()` right before the loop whenever it is null. That gives an empty table with the second source's schema, which holds every column the copy loop names.

I'd rather do this than skip the merge and return `dtResult` directly. Returning it directly would bypass the field-by-field copy. Filling a clone keeps a single code path for the rows. The column comment needs updating to say the schema may now come from the other source. A test should cover three cases: first result null with second source rows, which should return those rows; first result non-null, which should merge as before; and a second source with zero rows, which should still produce an empty table rather than null.